For the Grandparent Gifting Solution (conservative) quote, the saved product-details record leaves out the child's age at entry, premium arrears, premium instalment, service tax and education cess. Those figures are then missing when the record is read back or reported on. The insert for this plan should record them like the other product screens do, so each saved application carries its full premium breakdown.

Right now the insert builds its column list from the application and product fields, the fund split columns, the rider sums and terms, the sales channel and ECS city columns, and the second set of fund columns ending at MAXIMISER52. Nothing after that is written. FamilyIncomeSolution2Conservative needs the same five fields, so I will append CHILDAGEATENTRY, PREMIUMARREAR, T_PREMIUM_INSTALLMENT, SERVICETAX and EDUCESS to the end of the list here as well. Keeping the same names and order on both screens makes the two inserts easy to compare. The moderate variant of this screen is getting WITHDB instead, so I am not copying these columns into it.

The risk is the values half of the statement. It is built by a long chain of concatenation, and it has to supply exactly five more values, in the same order, after the one for MAXIMISER52. Otherwise the database rejects the insert with a count mismatch, or the amounts land in the wrong columns. I still need to check how that chain ends and extend it to match, using numeric literals so nothing is left blank. A test should save a conservative gifting quote and confirm that the insert succeeds. It should also read back all five new columns and check they hold the expected figures.